When the host starts a scene, it runs only the short settle period before it takes the first command. A real player can't tap until the loading view's intro ends, about a second in. Tests that click straight away may therefore land before the screen is ready, unlike a real player. Startup should wait as long as a player would.

GameHost.Start builds the scene, ends the load, and runs the AfterSceneLoad hooks. It then calls RunFrames(SettleSeconds), and SettleSeconds is 0.25. That same settle value probably also paces the frames after each command. The loading view plays an intro of roughly a second before anything is tappable. So a test like the new PlayTests, which clicks StartButton right after Launch, could act on a screen that isn't ready yet. I don't want to raise SettleSeconds itself, because that would slow every command. Instead I'll add a separate startup duration of 1.5 seconds, which leaves margin past the intro, and use it only in Start. A comment will tie the number to the intro.

A test should launch, click StartButton at once, and then reach the lobby and the mode cards reliably. I still need to check that nothing else relies on Start returning after only 0.25 seconds.